In the else branch where the second line's values come from moves3, the end date is wrong. The begin date comes from moves3.BlkDT, but the end date uses moves2's AdjDT. The interest period for that transaction can therefore show and calculate with the wrong date range. Both dates should describe the same transaction.

In this else branch, tranDesc2, amount2, beginDate2 and bd2 are all filled from moves3, which is the movement being reported on line two. Only endDate2 and ed2 reach back to moves2.AdjDT. That looks like a copy-paste slip. The result is a mismatched pair: one transaction's block date is joined to another transaction's adjustment date. ed2 is probably used together with bd2 to work out the period, so the interest figure may be off as well as the printed date. The branch also clears tranDesc1 and amount1, which suggests moves2 has no role on this path at all.

The fix is to take both the display date and the DateTime from moves3.AdjDT, the same way the other fields do. I'll leave the other branches alone, though it is worth checking whether the same mix-up appears elsewhere. A test should use moves2 and moves3 with different AdjDT values. It should assert that endDate2 and ed2 match moves3's adjustment date when this branch runs.